Chain lightning shots come out of the pool as a bare sprite with no moving visual and no trail, so the attack looks static and hard to follow. The pooled chain lightning should animate and leave a trail, the way the other pooled projectiles carry their own behaviour.

Today the pool list builds the "ChainLightning" entry inline as a plain Build.Sprite of 0.4 by 0.4 and pools it with a count of 5. Nothing is attached to it, unlike the boomerang and guided missile, which are prepared beforehand with their components and flags set. So whatever uses the chain lightning probably gets an object with no renderer beyond the sprite.

I'll build the chain sprite ahead of the list, just as guided and boomerang are, and give it an AnimatedTexture whose lR field points at a TrailRenderer added to the same object. The pool entry then passes that prepared object, keeping the count of 5. The prefab approach fits this file better than wiring components at fire time. Whoever spawns chain lightning may need to reset or clear the trail between reuses, which still needs a look. A test should check that a pooled chain lightning carries both components and that lR is the object's own TrailRenderer.